Mapping over a long immutable list currently recurses once per node. On large lists this can exhaust the call stack and crash the process. Map should handle lists of any length without deep recursion, keeping the same element order and results.

Right now the non-empty node's Map calls func on Head and then calls Tail.Map, building the result with List<B>.Create on the way back out. Each node adds a stack frame until the empty list's Map ends the chain, so stack depth grows with list length. A long enough list overflows the stack, and in .NET that can't be caught. Func is also applied head-first, so callers with side effects see elements in list order, and I want to keep that.

I'll walk the list in a while loop until IsEmpty, storing each func result in a System.Collections.Generic.List<B> (fully qualified, since List is already the immutable type here). Then I'll cons the results from the last index back to the first onto List<B>.Empty. The buffer costs extra memory, but it keeps the output order and the calling order of func. Reversing an accumulated immutable list would work too, but I don't know if a reverse helper exists, so I'll still need to check. An empty list never reaches this override. Tests should cover a list long enough to have overflowed before, check that order is preserved, and check that func is called in order.